The two BoxWilson constructors copy their argument into a throwaway local `p` before switching on it. This adds noise without changing any result. The design-selection logic should switch directly on the parameter so it reads clearly. Behaviour, including the validation errors raised through AppException.Raise, must stay exactly the same.

Both BoxWilson constructors copy a parameter into a local `p` that is read only once, as the switch subject. The single-argument constructor copies `nfacts`, and the four-argument one copies `fract`. The alias adds nothing and hides which input drives the switch, especially in the second constructor, where `nfacts` is also in play. I want each switch to name its real subject. The same tidy-up of single-use temporaries is going through nearby code: double[] declared as null and then assigned, intermediate doubles, and the redundant `mat` initialiser before an `out` call.

This is a pure refactor. The range check on `nfacts`, the case labels and the messages such as "impractical design" with code 2u all stay as they are. Nothing else in the constructors should need to change. Existing tests should be enough. A good check is that invalid counts still raise the same codes through AppException.Raise, and that a five-factor half fraction is accepted while four factors with `fract` 1 is rejected.